The cards shop script has collected clutter that makes it harder to read and maintain. button_action declares two local flags that are never used. generate_object copies index into a throwaway local. Arrays and transforms are declared as null and then assigned on the very next line. Zero vectors and identity rotations are spelled out by hand. The swipe velocity variable is misspelled "swip_velocity". I want this tidied so the code reads plainly and the compiler stops warning about unused locals, with no change at all in how the shop behaves.

In its present form, button_action declares two bools, watch and skip, and then does nothing with them, so the method is effectively empty. That is just compiler warning noise. generate_object copies index into a local i, then uses i to index list in two places and uses index directly in the owned_card check. Two names for the same value invites confusion about whether they can ever differ. Within the method they cannot, because i is assigned once from index and never changed.

The cleanup is mechanical, and each step keeps behaviour the same. I'll remove the unused bools and leave the body of button_action empty rather than delete the method. It is public and probably wired to a UI button somewhere, so removing it could break a reference. I'll drop i and use index everywhere. Where a variable is declared null and assigned on the next line, as with list in generate_object and set_page_items and temp in the set_page_items loop, I'll fold the declaration and the assignment together.

For the literals, new Vector3(0f, 0f, 0f) becomes Vector3.zero. Both Quaternion.Euler(0f, 0f, 0f) and new Quaternion(0f, 0f, 0f, 1f) become Quaternion.identity. These are equal values, so positions and rotations stay exactly as they are now. I'll leave the Quaternion.Euler(0f, 180f, 0f) spawn rotation alone, because it is not an identity. The same goes for the 0.4 scale vector and the card layout position formula.

I considered going further. I could cache the arthur_card component, which generate_object currently fetches twice, or pull out the dpi-to-centimetre conversion. Either would mean restructuring and some judgement about intent. Keeping this pass to pure renames and literal swaps keeps the review trivial and the risk close to zero. There is also an oddity near the swipe code: the screen sizes are computed by dividing by Screen.dpi before the dpi check. The existing comment already explains that those values are only used when dpi is non-zero, so I'll leave that logic as is.

The rename of swip_velocity to swipe_velocity is local to the swipe-handling block. All of its uses are the declaration, the division by screen size, and the scaling by centimetres inside the dpi check. I need to catch every one of them, or the code will not compile. Beyond that block I still want a search for the identifier in case something else refers to it. Nothing else should have to change, because no public signature moves.

Testing is mostly a regression check. The compiler should stop warning about unused watch and skip. In the shop, the previewed model for the current index should still spawn under _man at zero local position with identity rotation and the same scale. That includes falling back to stand_prefab for cards that are not owned or have no model_prefab. The card row should still lay out at the same x offsets. Swipes should still trigger at the same thresholds, whether or not the device reports a dpi.